The context-menu click handlers in the room editor's pickable 3D view have meaningless names such as tv, ul, uk, vg, vl, and even __n6a9426be6f781a897955309b. When a menu item misbehaves, nobody can tell from the handler name which command it serves. They have to cross-reference the designer wiring to find out, and one handler even calls another by an opaque name. I want every handler named for the menu action it performs, consistently, with the designer wiring following along. Menu behaviour must not change at all. The point is that the code becomes readable and maintainable.

The view class holds several dozen private event handlers, all with the standard (object sender, EventArgs e) signature. Each one backs a context-menu item. They cover viewpoint switching, rendering toggles (visualization effects, reflection, shadows, global illumination), curtains and fullscreen, copy/paste/delete, edit, mirror, group and ungroup, lights, tile and series browsing, region operations, and properties. Their names are two-letter tokens or long hex-like identifiers that say nothing about the action. Only the body or the designer wiring gives the meaning away. For example, vg and vh call Mirror with an X or Y axis vector, and vq through vt call AddNicheLight with different parameters.

My approach is a pure rename. Each handler takes an On<Action>Click name derived from what its body does, or from the menu item it is wired to: OnMirrorXClick, OnFocusLightClick, OnLedBackLightClick, OnMergeRegionsClick, and so on. I'm not restructuring anything. The shared-handler pattern stays as is, because consolidating handlers or moving to command objects would change behaviour surface, and here I want names only. The viewpoint handler switches on the sender (ob, nx, nt, …) and gets a collective name, OnStandardViewpointClick. OnObjectLightClick compares sender against R, and that comparison stays untouched. The field names like ob, V, pd are just as opaque, but renaming them is a separate, larger job that touches the designer's field declarations. I'm leaving them alone.

Where a name is ambiguous, I read the body carefully. vl runs a RegionRule on a TexturedRegion, so it becomes OnTexturedRegionPropertiesClick. ug falls back to it when no tiled region is picked, so ug becomes OnTileRegionPropertiesClick, and its internal call to vl has to be updated as well. That is the one in-file reference besides the declarations. vd animates the selected element, and I'm naming it OnReleaseWaterClick after its menu item rather than after its mechanics. ry toggles the viewpoint tour and becomes OnAnimateClick, and rz becomes OnAnimateAllObjectsClick. For the light handlers, uq and ur select the light and then execute LightEnabledRule or LightCheckRule, which gives OnLightOnOffClick and OnLightDropShadowClick.

The designer file subscribes these handlers with new System.EventHandler(this.xxx). Every such subscription has to move to the new name in the same change, otherwise the build breaks. The compiler will catch any missed one, since the old method names disappear. Any other place that references these methods by name still needs a look, including any reflection-based or string-based hookup. Menu items wired to the same handler, such as the viewpoint items sharing one method, must keep sharing it after the rename.

Edge cases are few, because no logic changes. I must make sure no new name collides with an existing member. Helpers like Mirror, Ungroup, MoveRegion and AddNicheLight keep their names, and none of the new On…Click names shadow them. I also keep the private accessibility and the signatures exactly as they are, so the delegate construction still binds.

For verification, a successful build is the main guard. Beyond that, a smoke check should confirm that each context-menu item still triggers its original action. The most important checks are the sender-dependent handlers, where the viewpoint selection and the object-light on/off distinction hinge on sender identity. The tile-region properties fallback into the textured-region path also needs a check. If UI tests exist, they should assert that the menu items' Click events are bound to handlers and that invoking them produces the same operations as before.